The ships tab in the hangar no longer compiles against the shared UI theme and the core ship code. The rounded-panel helper now takes its corner size under a different argument name. The ship-direction type in the core library has also been renamed. The tab's panels need to keep the same corner sizes as before: 6 for the inspect bar and hover tag, 10 for the action dock, 8 for the state badge. Acceleration must still be read for forward thrust. Separately, code that has a ship but no blueprint should be able to ask for a ship's deploy state with the ship alone.

The tab builds several translucent panels through UiTheme.Box and passes the corner size by keyword as corner:. These are the inspect filter bar (6), the action dock (10), the module hover tag (6) and the state badge behind the ship label (8). As I understand the theme helper now, it names that parameter radius. Because every call here uses the keyword rather than position, each one breaks at compile time even though the value and meaning are unchanged. The readout code has the same kind of break: it asks the validated stats for MaxAcceleration(Brarato.Core.Ships.Direction.Forward), and the core type is now called Directions.

I could bring back a corner alias on UiTheme.Box so old callers keep working. I don't want two names for one knob, because then calls drift between them. The hangar is also being split into smaller partial files, like the lobby slot card, the ops mission cards and the crafting missing-item rows, and those should all share one spelling. So I'll rename the keyword at each call site here and keep every numeric value exactly as it is. Each panel then keeps its shape, and the dock still gets its extra top and bottom content margin of 8 afterwards. For the acceleration readout, I only swap the type name. The gauge should show the same forward value it did before.

ShipState(JsonNode? ship, JsonNode? bp) already takes a nullable blueprint. Its only caller in this file passes _selShip and _selBp, and either may be null when a blueprint or a ship is selected on its own. Other hangar views, probably the squad lobby cards that show a ship's colour and status, only hold the ship node. Having them pass an explicit null is noise. I'll give bp a default of null instead of adding an overload, since an overload would just forward to the same body. Callers that pass two arguments are unaffected. I still need to check that the method body really copes with a null blueprint on every path. That means the repair and ammo colouring and the block reason that disables deploy. Callers will now hit that path more often.

The edge cases are narrow. A named argument only ties a call to the parameter name, so any positional calls to Box elsewhere are unaffected either way. I'll still search the project for any remaining corner: uses so the rename is complete. The same goes for other references to the old direction type name. A default parameter on a public static method is a compile-time default, so it is baked in at each call site. That is fine inside one project.

Nothing else in this file needs to change. The tag text, chips, state label colouring with Lightened(0.25f), and the badge fill alpha of 0.16 all stay the same. The power gauge formula also keeps its zero-generation guard.

For tests, the first check is that the project builds. Beyond that, a test should call ShipState with a ship alone and with the same ship plus an explicit null. It should assert that the text, colour and block come out identical. It should also cover a ship that needs repair or has no ammo, to pin that these only colour the label and never produce a block. A light UI test could build the tab and confirm that the InspectBar and ActionDock styleboxes carry corner radii of 6 and 10.